The WAVE writer's offset arithmetic is hard to follow. In the method that updates the RIFF and data chunk sizes, the format block length sits in a one-letter local `c`. In Insert and Overwrite, the byte offset where sample data begins is held in a local named `WAVE_HEADER`. That name is styled like a fixed constant, but the value is computed from the format header on each call and marks the start of the audio data, not a header. I want these locals named for what they hold, so the layout maths can be checked by reading it. The written bytes must not change.

SetLengthOfAudioData takes formatHeader.Length into a local called `c`. It uses that value twice: once to compute the RIFF length (length plus c plus 12 plus 8), written at offset 4, and once to seek to c plus 24 before writing the data length. Insert and Overwrite each compute formatHeader.Length plus 28 into `WAVE_HEADER`. They use it to seek into the stream, to size the tail buffer that Insert saves and rewrites, and to turn OutStream.Position back into a data-relative position. The comment in both methods already says data starts after the RIFF, fmt and data chunk headers and the format block. The variable's name just doesn't say so. Its all-caps form suggests a constant, and a reader checking whether 28 and 24 agree has no help.

I will rename `c` to `formatLength` and `WAVE_HEADER` to `dataStart`, keeping them as locals. I considered pulling formatHeader.Length plus 28 into a shared property, since the same expression appears in both Insert and Overwrite. That is tempting, but it changes structure, and this task is naming only. I also leave the literals 12, 8, 24 and 28 untouched; naming them is a separate step that needs its own checking. Every occurrence has to be renamed, including the Seek calls, the oldBuffer size, and both outPosition computations. A missed one would fail to compile rather than silently misbehave, which helps.

There is no behavioural edge case, because every expression keeps its arithmetic exactly. The count-zero early return of -1, the grown calculation, and the length updates stay as they are. A test should confirm the output is byte-identical to before. It should write a file, insert data mid-stream, and overwrite past the end. Then it should check the RIFF size at offset 4, the data size at formatLength plus 24, and the returned positions.